The test classes check inconsistently that the game threw no exceptions. The engine logs an exception thrown in a message, Invoke or coroutine and keeps running. Some main-scene tests assert that Host.Exceptions is empty at their end and the rest check nothing, so a swallowed failure can pass unnoticed. Every test should fail if the game threw anything while it ran. An exception left over from an earlier failing test should not be blamed on the next one.

MainSceneTests has no setup or teardown of its own. Three of its tests end with Assert.Empty(Host.Exceptions) and its other tests don't check at all. ShopTests and ChildMenuTests already use an IDisposable Dispose to make the same assertion for every test. Nothing clears the list at the start of a test, so exceptions left by a test that already failed would also fail the next one.

I'll have MainSceneTests, like the other suites, inherit a shared abstract base class. Its constructor clears Host.Exceptions and its Dispose asserts that the list is empty. xUnit builds a new instance for each test and disposes it afterwards, so the check runs for every test with no per-test code. The scattered end-of-test assertions then repeat the teardown, and I can drop them. A test should still be able to assert mid-way when it needs to. One thing to keep in mind: the Dispose check runs after any test-body assertion, so the first failure reported will be the body's own.